The module window is meant to hide the Settings tab, which holds calibration and corrections, from users running as "lite". Nothing in the tests checks this today, so a regression could expose calibration to lite users unnoticed. A check that pins this down is wanted.

The existing module window test runs as a normal user. It drives address edits and checks the logged writes, but nothing covers what a lite user sees. The window probably already decides tab visibility from FormMain.programuser. I still need to confirm that, because if it does not, this check will fail and the window itself will need a fix. Since programuser is a static, setting it to "lite" leaks into every later test unless it is restored. So I wrap the lite case in try/finally and put back "user", which is the value the surrounding tests appear to expect.

The check opens a fresh ModuleWindow with the same kind of module descriptor and register value used nearby. It asserts that tabControl1's TabPages no longer contains tabPage2. Testing membership in the collection, not a Visible flag, pins the real outcome, because the page must be absent from the control, not just hidden.